When a store item is on a time sale, its price label shows the wrong sale figure. It uses a value from the store template rather than the current buy price the store system reports. The label should show the actual discounted price the player would pay, next to the original cost.

In the store slot view, I get TimeSaleCount from StoreSystem.GetItemBuyMoney(pStoreTmp.GUID). When that value is not -1 and is lower than tmpCost, I treat the item as on sale and format string 1115 with tmpCost and a second value. Right now that second value is pStoreTmp.TimeSaleCount, the template field, and not the price I just looked up. So the condition is checked against one number and the text shows another. If the template field is stale, or means something other than the current price (a sale counter, perhaps), the label is wrong even though the branch decision is right.

The fix is to pass the local TimeSaleCount into the format call, so the price shown is the same one the condition compared. The -1 sentinel and the equal-or-higher case still fall through to the CashCast check, so nothing changes there. A test should check that when GetItemBuyMoney returns a value below tmpCost, the formatted string contains exactly that value.